When a cashier scans or picks an XchangeIT slip from the terminal-connect list and it can't be brought into the sale, the screen just stays open with nothing shown. The cashier has no idea why the slip didn't come in, for example because the XchangeIT server became unreachable. The failure should be shown as an error message so the cashier knows what went wrong and can act.

In the sales view controller, the code that handles an accepted barcode from the XchangeIT list sits inside a try block. On success it calls PopViewController and the screen closes. On failure a bare catch swallows the exception. The comment even states the current behaviour: the screen stays open and no message is shown. That is the whole problem, because an exception during import just disappears. I keep the screen open on failure but show the error. I catch the exception as ex and pass it to HandleExceptionAsync with "Error", which is probably the same path the controller uses for its other failures. Rethrowing is the other option, but it would skip the open-screen behaviour and risk an unhandled exception in an async handler. I also update the comment.

The test should reproduce a realistic failure. I start the XchangeIT stub with one store and one message and configure the till's XChangeITApiConnect extended settings with encrypted credentials, which means setting a random ZENBENIA_ENCRYPTION_KEY. Then I click TerminalConnect and select the single list item. I stop the stub server before clicking Accept, so the fetch fails. Finally I assert that the till shows an "Error" message.